The upgrade shop on the stage select opens, but it sells nothing. It has no upgrades with prices or production times, no buy or finish-now buttons for them, and nothing shows an upgrade's level, price or time left. Production of bought upgrades also needs to keep running across scenes and between runs of the game. The shop tutorial needs its timer after the shield is bought.

The wanted outcome is that players can buy the eight upgrades for stars and wait for them, or pay stars to finish them early. The tutorial's shield purchase should then lead to the end of the tutorial.

Right now the level setup places NetConfig, Tournament and IDAdsManager as standing objects, but nothing that drives upgrade production. The upgrade shop dialog is built with its in/out hidden and three buttons: BtnBack, BtnIAP and BtnIAPSurvey. The shop class now expects an _Items array and a _TutorialTimer. Its Update reads each item's name and prices, and it writes the level, price and time-left texts. With an empty scene setup, _Items would be null and the shop would fail on its first frame.

UpgradeManager is now a singleton that counts down productions every frame. It keeps time across pauses and quits and calls DontDestroyOnLoad on itself. So it belongs beside NetConfig and Tournament as one object placed at start, not inside the shop dialog. That way a production finishes even when the shop is closed or the scene changes. I place it next to Tournament.

For the items, the shop finds each upgrade by the name of its ShipEqipmentPrice component's object. So each item needs its own GameObject, named exactly as UpgradeManager names it: Shield, SingleShot, DoubleShot, Missile, Laser, EnergyShield, Magnet and MegaBomb. The object goes under the dialog's transform. On that object I put a ShipEqipmentPrice (activation price and per-level prices) and a ShipEqipmentTime (activation time and per-level times). I also add three child TextMeshes: Level, Price and TimeLeft. A small helper, ShopItem, keeps the eight entries to one line each. It also registers the two buttons the shop expects, BtnBuy plus the name and BtnGetNow plus the name, through the same Button helper as the other dialogs. The get-now rate for levels is 2 stars a minute through _Cost._GetNow. Activations use _Time._ActivationGetNow, which I leave at its default.

The shield and single shot are owned from the start, so their activation price and time are zero. The others get activation costs and three tiers each. The shield's first level costs 0 stars, and the tutorial test expects 3 stars to become 1 after BtnBuyShield. That means the tutorial purchase must cost 2 stars. This is probably handled in the shop's tutorial path and needs a look there, because the shield's level-0 price in the table is 0. Levels beyond three reach up to the static maximums such as 10 for MegaBomb. How the price and time components index past their arrays still needs a look.

The tutorial timer needs its speed-up button registered as BtnSpeedUp so tests can tap it. It also starts inactive, since the shop activates it only when the shield is bought in tutorial step 1.

The test should pin down the full tutorial flow. It opens the shop with 3 stars and tutorial 1, buys the shield, and checks that 1 star is left and the timer is active. Then it speeds the timer up and checks that the shield level is 1 and ShowTutorial is 0. Going back should show the whole stage-select menu. Further tests should cover production surviving a relaunch and get-now charging by the minutes left.